Member completion on a module gives wrong results after the first query. The member list is cached the first time it is requested, so whatever prefix was typed first decides the list for every later request on that instance. Typing a different prefix, or clearing it, still returns the old filtered set. Each prefix should get matching members, and the full list should stay correct.

EnumAllPEMs fills m_Members only when it is null, and it builds that set from objects filtered by startingWith. A one-character prefix filters the module's own members, and a longer one goes through GetByPartialName restricted to the current module. The filtered result is then stored as the cache, and the existing comment admits it: the first caller's prefix fixes the set for good. So if the first query is "A", a later "Bo" or an unfiltered request still gets the "A" members.

I want to keep the cache but only for the unfiltered set. When startingWith is non-empty, I will always build the member sequence fresh and return it without touching m_Members. When it is null or empty, I build and cache as before. Caching per prefix in a dictionary is possible, but prefixes change with every keystroke and the lookups are already filtered, so that seems not worth it. The null-CreateMemberInfo filtering stays the same. One edge case: modifier and flags still are not part of the cache key, which I leave as it is. A test should query with one prefix, then another, then none, and check that each result matches its own prefix and that the unfiltered result is complete.